When a settler takes up a drop afresh, after standing up from waiting to sit or after its old target became invalid, the give-up clock for that drop can carry over from an earlier walk. The settler then abandons the new walk too soon. Each fresh pick-up should start its own clock.

The code keeps a DropWalks entry per owner, keyed by the owner's instance id, holding the TargetId of the drop and when its clock started. The comment says the entry is replaced only when a different drop comes along and removed only on giving up. If findNext hands back the same drop the worker was already timing, perhaps after it sat waiting or after a brief invalid target, TargetId still equals want. The old entry survives, and the elapsed time from the earlier attempt counts against the new walk.

My fix is to drop the owner's entry at the two places where findNext returns a fresh target: where the worker stops waiting to sit and calls Hold, and where the old target had no valid m_nview. The next timing call then starts a new clock, and that first call never gives up. I don't want to compare timestamps or special-case equal ids, because removing the entry is simpler and the comment can just say so. Both call sites use s.GetInstanceID(). I should check this matches the owner key the timing code uses. A test should re-pick the same drop after time has passed and check the walk is not abandoned at once.